The award component exists as two separate, full definitions of AwardmentComponent in the same namespace. One plays the award sound and has its own queue; the other holds the on-screen banner queue, timing and save event. They clash, so the project does not build as one component. I want a single AwardmentComponent that plays the sound and also shows queued awards as a timed banner, with one constructor and one Update, so games can use it without picking between two versions.

Right now this file's AwardmentComponent takes a rectangle and a duration, loads the award sound in LoadContent, and in Update works through awardmentToAwardList. The other AwardmentComponent is the one holding rect, shadowRect, awardmentsToDisplay, gradientTexture, text and dismissTime. Its own constructor sets up rect, dismissTime, awardmentsToDisplay and shadowRect, its Update counts time down in milliseconds, and NotifyChange raises SaveEvent. Two non-partial classes with the same name cannot live together. Deleting either one would lose behaviour, so I make both halves partial. Each member then stays in one place, and the banner fields and AddAwardment remain in the other file.

The other file then drops its constructor, its empty Initialize and Draw(GameTime), and its Update. Its constructor work moves into this constructor: rect is stored, dismissTime comes from duration, the list is created, and shadowRect is offset by 8 on each axis. duration is taken as milliseconds, since Update subtracts ElapsedGameTime.TotalMilliseconds. The gradient texture also has to be loaded in this LoadContent, through Game.Content. The countdown goes at the top of this Update, before the awardmentToAwardList handling, which keeps running as before. When time is above zero the head is on screen, so indexing awardmentsToDisplay[0] is sound. When the time is up, the head is removed, NotifyChange fires, and the next award is shown for dismissTime. Carried over unchanged: an award added without display while nothing is showing gets dropped on the next Update without ever being seen. That needs its own look.

Tests should check that the constructor sets dismissTime and shadowRect from its arguments. They should check that the banner text names the head award while time is positive, and that when time expires the head is removed, SaveEvent fires, and the next award is shown for dismissTime.